If hashing a file fails partway, for example on a read error or an oversized length, GetHash leaves the file open, and later exports or cleanup of that file can then fail. The file handle should be released on every path, including when an exception is thrown.

Right now GetHash opens a FileStream and reads the whole file through a BinaryReader sized by the stream's length. It feeds the bytes to Crc32 and left-pads the hex value with zeros to 8 characters. The only place the stream gets closed is an explicit Close just before returning. If ReadBytes or the CRC update throws, the handle leaks until finalization. That can keep the file locked while the plugin runs, which probably matters now that the progress window and export flow are reused across repeated exports rather than rebuilt each time.

I'll wrap the stream in a using block so disposal is guaranteed and return from inside it. The existing Close call is redundant but harmless, so I'm leaving it. The hashing and padding logic stay exactly as they are, so output for a given file is unchanged. A test should check that the same digest comes back as before, and that the file can be opened exclusively after both a normal call and a call that throws.